With auto-read turned on in the generic GPIO view model, each periodic read runs on a thread-pool thread. Pin states and Number therefore change, and raise property notifications, off the UI thread, even though the pin list, Number and the internal "pins changing" flag are edited and bound on the UI thread. Separately, if a parallel read throws, that flag stays set, and later pin edits stop updating Number. Auto-read should update state only on the UI thread, and a failed read should leave pin editing fully working.

Right now both places that create _autoReadTimer, the AutoRead setter and the AutoReadRate setter, pass a callback that calls ReadParallel directly. System.Threading.Timer fires on the thread pool, so ReadParallel sets PinsState[...].State, raises PinsStateChanged and updates Number on a background thread. Bindings and the pin-edit handlers run on the UI thread, so they race with it. The existing comment already admits that state changes off the UI thread.

I'll keep the System.Threading.Timer and have each tick post ReadParallel to Dispatcher.UIThread. That also rules out a tick interleaving with a user edit, because everything touching the list and the flag then runs on one thread. Switching to a DispatcherTimer would be the other option. Posting, though, keeps the current shape, including the immediate first tick (due time 0) and the 1 to 100000 ms clamp shared by the timer and the stored rate. Both timer constructions have to change together. One thing I accept: if the UI thread falls behind, posted reads can queue up. Disposing the timer stops new posts but probably not ones already queued.

In ReadParallel, the catch branch logs and shows a message but never clears _pinsStateChanging. I'll reset the flag there too and rewrite the comment that describes the old sticky behaviour. The test should run auto-read until Number reaches the value that was written. It should also record whether any PropertyChanged notification arrives while Dispatcher.UIThread.CheckAccess() is false, and assert that none does.